The tunnel editor no longer builds. Its host error check refers to SshTunnelProblem.HostMissing, and the tunnel validation no longer reports that name. The editor should still show "Choose the SSH host to tunnel through." when a tunnel has no SSH connection chosen, so users know what to fix.

The editor's validation refresh turns each SshTunnelProblem into a field message. NameError and BindAddressError still use problem values that exist. HostError checks for HostMissing, and the enum now calls that case ConnectionMissing, probably because a tunnel points at a saved SSH connection by id rather than at a raw host name. The cleanest fix is to map ConnectionMissing to the same HostError text. I'm keeping the message and the property name as they are, since the field users see is still "the SSH host", and renaming the bound property would mean touching the view too.

It's worth checking other switch or Contains uses of the old name elsewhere in the project. A test should pin down two things: a tunnel with no connection selected sets HostError to that exact localized text, and choosing a connection clears it to null.